Music transitions misbehave in several ways. A theme change makes the outgoing theme drop to silence at once and then swell back to full volume, rather than fading out. Muting during a crossfade does not hold, because the running fade keeps raising volumes afterwards. Changing theme while music is off is ignored, so turning music back on resumes the old theme. A second theme change during a fade also stops an unrelated colour-cycling effect. The outgoing theme should fade down smoothly and mute should take effect at once. The latest requested theme should be the one heard when music returns, and music changes should not disturb other animations.

In `ChangeTheme` the fade-out tween drives a progress value from 0 to 1 through `fadeOutCurve`, then lerps the current source from `currentThemeStartVolume` toward 0 using `1 - valueByCurve`. For a curve that runs from 0 to 1, this starts at zero volume and ends at the start volume, which is backwards. The comment also claims a curve ending at 1 reaches zero, and that is only true if the curve value is used directly. So I lerp with `valueByCurve` and fix the comment.

`OnMusicSetActive(false)` zeroes both sources but leaves the DOTween fades alive, so the next tick writes a non-zero volume back. When `isThemeChanging` is set I kill "fade-in", "fade-out" and the timer tween. I then do the swap the timer would have done: clear the flag, promote `nextThemeInfo` to current, and null it. Killing the tweens without that swap would leave the state half-changed, and the next `ChangeTheme` would read a stale `nextThemeInfo`. Muting with no fade running stays as it is.

While `Music.state` is OFF, `ChangeTheme` returns early and the request is lost. I make it assign `currentThemeInfo` from `themes` by type before returning. No fade starts, and the theme is only heard once music comes back on. Any fade was already settled at mute, so there is no half-finished swap to deal with at that point. Whether every source's volume is correct on unmute still needs a check in the turn-on path.

The timer tween uses the bare id "timer", and the kill in the "already changing" branch uses the same id. A generic id like that probably matches another system's tween, which would explain the colour loop dying on a second theme change during a fade. I rename it to "music.timer" and use that name in both kill sites and in `SetId`.

Tests should check these points. Volume falls during a fade-out. After muting mid-fade and advancing time, both volumes stay at 0 and the incoming theme is current. A theme requested while music is off is the current one afterwards. The colour loop keeps changing after a second theme change during a music fade.